When project data caching fails partway, for example on a cancel or an error inside the main caching block, the dashboard still treats the project as valid and goes on with the rest of the load on half-cached data. A failed cache should mark the load invalid instead of only being logged. Separately, assignments that have no task should not break the step that filters out resource-pool tasks.

Right now the caller sets CurrentValidity to true before calling CacheAllData. Its catches set it back to false only when CacheAllData throws. A cancel before the big try does propagate. But anything thrown inside that try, including a cancel, is caught by the catch-all, logged, and swallowed. Validity stays true, and the existing comment says so outright. One likely source of such failures is the RemoveAll predicate over TaskResourceAssignments, which dereferences assignment.Task without a null check. I'll guard that with a null check so a missing task is kept and not treated as a pool task.

For the swallowing, I don't want to remove the catch. The block after it does further independent work and has its own try/catch, and it should still run. So I'll remember the caught exception in a local and, once everything is done, rethrow it wrapped with the original as inner exception. That way the caller's existing catches reset validity. The comment needs rewording to match. A test should check that a failure inside the main try still runs the later block, then surfaces as an exception, and leaves CurrentValidity false.